In the folder-resolution code for the isolated-storage compatibility layer, the variable names no longer match what they hold. The one named `config` holds the XDG data home (XDG_DATA_HOME or `.local/share`), and the one named `desktop` holds the XDG config home. This makes the mapping of ApplicationData and LocalApplicationData hard to read and easy to break. Please rename them so each name says what it holds, with no change in behaviour.

Right now the method reads XDG_DATA_HOME into `config`. If that is null or empty, it falls back to data_dir combined with ".local" and then "share". It reads XDG_CONFIG_HOME into `desktop`. If that is empty, it uses data_dir itself when the path already ends with ".config", so the segment is not added twice, and otherwise data_dir plus ".config". The switch then returns `desktop` for ApplicationData and `config` for LocalApplicationData, creating each directory first if it is missing. The mapping is correct, but anyone reading `case ApplicationData: return desktop` or `return config` for LocalApplicationData will think it is swapped. That is the kind of thing someone "fixes" into a real bug.

I'm renaming `config` to `data_home` and `desktop` to `config_home`, which mirror the environment variables they come from. I'm not swapping which folder returns which path: ApplicationData should still resolve to the config home and LocalApplicationData to the data home. The empty-string checks, the ".config" suffix guard and the CommonApplicationData branch stay exactly as they are. Both names are locals, so nothing outside this method is affected. A test should set XDG_DATA_HOME and XDG_CONFIG_HOME to distinct temp paths and check that each folder returns the right one. It should also cover the fallback paths when the variables are unset, and the case where data_dir already ends with ".config".